The alignment commands go wrong when every selected control starts at or past the form's right or bottom edge. Align Lefts and Tops do not line the controls up on the leftmost or topmost one, and centering does not bring them back onto the form. Also, deleting a selected control with the Delete key should remove it from the selection, so later arrow keys do not move it.

The alignment routines seed their running minimum with the form's size: leftMost starts at guiform.Width and topMost at guiform.Height. A control that begins at or beyond that edge never beats the seed. AlignLefts and AlignTops then move the controls to the form's edge instead of to the real leftmost or topmost control, and the centering routines leave ctrlLeftMost or ctrlTopMost null, as the existing comment admits. Seeding with int.MaxValue means the first control always counts, wherever it sits. That is simpler than special-casing off-form controls, and the rightMost and bottomMost seeds of 0 can stay as they are. The test puts two controls past both edges. After aligning, b must sit at a's location, and after centering, a must land at half of the form's size minus its own.

For deletion, the existing test calls ClearSingleControl directly, so it never exercises the real path. I'll drive it through DrawSelection and the Delete key, answering the confirmation with the Answer helper. Then a Right key press must leave the deleted control at (40, 40), which shows it left the selection. Undo must still restore its parent. The selection handling in the delete path probably needs a look to make that hold.